Every story and timeline test builds its timeline by hand with the same six or seven lines. Each one registers chapter resources, makes an inactive GameObject, adds the Timeline, sets its private chapter fields and activates it. This repetition makes tests noisy and easy to get subtly wrong, for example a mismatched folder or start chapter. Setting up a timeline for a test should take one short, readable statement that names the chapters and the starting one.

Right now each test in StoryTests registers its chapters with Resources.Register under a folder of its own choosing, StoryTest here and TestChapters in TimelineTests. It then creates a GameObject named "Timeline" and deactivates it so Awake does not run early. It adds the Timeline component and uses Scenes.Set to fill _chapterFolder, _chapterNames, _firstPlayheadChapter and _starFaceChapterName before reactivating it. The only real variation is the list of chapter names with their data, the playhead index and, in the jump test, the star-face chapter. In every case shown but the jump test, where it is Last, the star-face chapter is simply the first name in the list. So I want a static helper next to Chapter and Event on AppDriver. It takes the playhead index plus name/chapter pairs, registers them all under one folder, derives the name array, uses the first chapter as star face, and returns the awakened timeline.

A single fixed folder is enough, since each test runs inside its own AppDriver. I should still check that the fake Resources registry is cleared on dispose, so that StoryTest chapters now landing in TestChapters cannot leak between tests. The inactive-then-active ordering has to stay inside the helper. The call sites in both test classes switch over. The existing assertions on event order, pauses and jumps must still pass unchanged, even though the helper makes Jump rather than Last the star face in the jump test.